Several of the Inspection.Management test classes each carry their own private helper that opens the test database from a TempFolder. FindingsTests, SyncTests, InspectSectionTests and ReportsTests all have one. Some also repeat the same long sequence of host commands that opens the first ongoing visit's first section, answers the questions and fills in a finding. The copies are already starting to drift apart. The goal is one place to open the test database and one way to reach an inspected section with a finding, with no change in what any test checks.

Right now FindingsTests declares a private static Db(TempFolder) that returns new DbConnection(data.Path).Connection. Its Finding and Section helpers go through it, and so do several assertions on DocAttachment and VESInspectionSectionDetails. SyncTests, InspectSectionTests and ReportsTests each declare the same one-line helper. SyncTests and ReportsTests also spell out the same steps after PlanVisit. They navigate into the first ongoing inspection, set a general condition, answer a question with "Plating sound", add a finding with "Cracked hatch cover seal" and pick 2027-02-01 as its date. The two copies already differ. ReportsTests also sets QuestionsList[0].SelectedYesNoIndex, and it drives SelectDateCommand by hand, while SyncTests goes through Date(...). SyncTests also keeps a SyncFirstVisit wrapper of its own.

The cause is plain copy and paste. I want one shared Database(TempFolder) that these classes can call unqualified, beside PlanVisit and Date, which they already call that way. That probably means a common base or static-import helper class. The exact home needs a look. I also want one InspectFirstSectionWithFinding(host) for the section-plus-finding setup. In this file the work is only renaming Db to Database and deleting the private copy. Nothing in FindingsTests uses the inspect-and-find sequence, so it stays as is.

I could keep the private helpers and just make them consistent, but that leaves four copies to keep in step. I could also cache one connection per test, but each call building a fresh DbConnection is what the tests do today. The app runs in a separate host process, so fresh reads after each step are probably what keeps the assertions seeing committed data. I keep that behaviour and do not share a connection.

There are a few edge cases. The shared InspectFirstSectionWithFinding has to be the union both callers need. ReportsTests asserts that "Yes" appears in the questions output, so the yes/no answer has to stay in. SyncTests gains it, which should be harmless, but its sync assertions about stored values need to keep passing. The date step must end on "done: " either way. SyncFirstVisit goes away from SyncTests, so its callers need to use whatever replaces it in the shared place. Name clashes need checking too. A class with its own member called Database would shadow the shared one.

No new assertions are needed. The existing FindingsTests checks stay unchanged and are the tests that matter. They cover finding ids and due date, the photo attachment removed on delete, the downloaded attachment bytes and a Photos-tab image stored as non-finding. The Sync and Reports tests cover the shared setup. They must still find "Plating sound" and "Cracked hatch cover seal" in what they read back.